When a TextLogger is created over a writer the caller supplies and is never disposed, the garbage collector's finalizer can close that writer behind the caller's back. Later writes then fail. The caller owns the writer, so an abandoned logger should leave it open and usable.

TextLogger's constructor checks the writer for null and stores it, and nothing else. The logger is still finalizable, so the object probably has a finalizer that flushes or closes the writer. Once an undisposed logger becomes unreachable and its finalizer runs, the caller's TextWriter gets closed even though the caller still holds it. The fix is to call GC.SuppressFinalize(this) right after the writer is stored. I'd rather do that than pull the finalizer out, because other code may still rely on the class's dispose pattern. That needs a look. An explicit Dispose must still shut the logger down, and the existing test that expects LogMessage to throw after Dispose checks this.

The new test logs "first" through a logger created inside a helper marked NoInlining. This keeps the JIT from holding the logger alive in the test's frame. The test then runs GC.Collect and GC.WaitForPendingFinalizers, writes "more" to the same StringWriter, and asserts that the text ends with "first", a newline, then "more". This shows the writer is still open and the logged line is intact.